In the establishment merge window, the handler wired to the "Mettre à jour" button is still named btEnrgt_Click, and its doc comment speaks of a save button. In fact it updates the establishment selected in the grid. The loop that writes the merge file uses the meaningless variable name aaa, and CompareTo has redundant parentheses. This is a readability cleanup. Names should say what the code does, and behaviour must not change: same grid updates, same file contents, same sort order.

btMettreAJour.Click is bound to btEnrgt_Click. The comment on that handler says it fires when the save button in the datagrid is clicked. The body works on the row at the binding manager's Position, which is the row selected in the grid, so it is really an update of the selected establishment. The name and comment probably date from an earlier label. I will rename the handler to btMettreAJour_Click so it matches the control and its "Mettre à jour" text. I will also reword the summary to say it updates the selected establishment. Keeping the old name and only fixing the comment would still leave the designer wiring reading oddly.

The rename has to happen everywhere the name is used. The designer section's EventHandler subscription must point to the new method. A test reaches the handler by name through Cliquer(fenetre, "btEnrgt_Click"), twice. That is a string lookup, so the compiler won't catch a stale name, and both calls need updating. I should search the project for any other string references to btEnrgt_Click.

While I'm here, I'll rename the foreach variable in the merge-file writer from aaa to etab. That loop writes Finess + ";" + Nom for each entry, and that stays the same. I'll also drop the superfluous parentheses around this.Finess in Etab.CompareTo. The call stays culture-sensitive string.CompareTo, so the saved order is unchanged. None of this should alter output. The existing test should still select row 1, type a new name, click update twice, validate and launch. It should get the same result, which pins down that the renamed handler is still reachable and still updates the selected row.